The controlled order start screen, opened from the terminal main menu, does not behave like a start screen. The order type and kind the menu asks for are not in place when the base form finishes loading, so the export code box is shown or hidden for the wrong kind. The visible "Seç ve Devam Et" button only hands a choice back to a calling form, and this screen has no caller, so it does nothing useful here. The order line list also covers the export code and dispatch type boxes. The user needs to be able to search an order, tick it and carry on to the controlled dispatch screen.

Right now the constructor saves sip_tip and sip_cins into fields and attaches a Load handler. After the base Load runs, that handler walks cmbSip_tip and cmbSip_cins and sets SelectedIndex on the item whose text starts with the requested value and ";". As I read the base Load, it selects the first item of each combo, and the change handlers write sip_tip and sip_cins. It then reads sip_cins to decide whether the export code box shows. My handler runs only after all of that, so the box has already been set from whatever kind was first in the list. Re-selecting afterwards cannot fix it.

Rather than repeat the base Load's visibility logic in the subclass, I'll change the data it works on. In the constructor, before Load, I move the requested item to index 0 of each combo by removing it and inserting it at the front. The base Load's "select the first item" then picks the menu's choice, and the later read of sip_cins sees the right value. That also lets me drop the stored fields and the Load handler. If no item matches, nothing moves and the first item stays, which is the same as today.

For the buttons, btnEvragiSec belongs to the picker and returns the selection to a calling form. This screen has none, so I hide it and give its bounds to btnSecveDevamEt, the button that opens the controlled screen for the chosen order. I also move lvListeUstBilgi so its top is at 176 and its bottom stays where it is, which uncovers the export code and dispatch type boxes. I'll use one lookup helper that takes the first Controls.Find match. Unlike the old lookup, it throws if a name is missing. I prefer a loud failure if the base designer renames a control.

A test should go through the menu's own handler, show the start modally, search and tick an order, press the button the user actually sees, and check that frmTerminalKontrolluSevk opens and can read and save the order's stock. It should also check that the export code box follows the requested kind.